When a command passes a Blob or Clob value as an input parameter to Oracle, the value is silently dropped. The parameter's type is set, but no data is bound, so LOB data cannot be written. Input LOB parameters should carry their values. Output and other non-input LOB parameters should keep today's behaviour.

Right now, while copying command.Parameters into Oracle parameters, the loop always sets OracleDbType through ConvertDbTypeToOracleDbType. It copies Value only when the value is non-null and the type is neither Blob nor Clob. Skipping the value probably made sense for output or return LOBs, where the provider fills in the value itself. But it also throws away the data for input LOBs, so any insert or update of a Blob or Clob column gets nothing.

I'll keep the skip but narrow it to non-input parameters. The value will be copied when it is non-null and either objParm.Direction is Input or the type is not a LOB. I'm not dropping the LOB exclusion entirely, because a preset value on an output LOB is exactly what the original rule avoided. This check relies on Direction already being set on objParm before this point, which I should confirm. InputOutput LOBs still fall under the skip, which I need to keep in mind. The comment needs updating to say "non-input". Tests should cover three cases: an input Blob or Clob gets its value bound, an output LOB stays unbound, and a null input value stays unset.